The loop that copies a modified Betrieb's BetriebsKontrollBereicheList into BetriebsAbteilungList uses an opaque loop variable name, bkbrlist. It reads like a list when each item is one entry. Readers should be able to tell what each item is without working it out.

Today the loop runs only when BetriebsAbteilungList is not null and modifiedBetrieb.BetriebsKontrollBereicheList is not null and has at least one entry. For each element it adds that element to BetriebsAbteilungList and sets IsEntnahmeCatalogEnabled to true. The variable bkbrlist is unclear: the "list" suffix suggests a collection, but each item is a single element. Since every item ends up in BetriebsAbteilungList, I want to call it betriebsAbteilung.

This is a naming change only. The guard condition, the Add call and the IsEntnahmeCatalogEnabled assignment stay exactly as they are, so behaviour doesn't change, including leaving the previous state when the list is null or empty. The name is local to the loop, so no other code needs to change. The same cleanup is probably going on in other places, such as provider tuples and report lookups. No new test is needed beyond the existing suites still passing.